An alarm in the monitor's list does not reliably show its colour. When an alarm turns active its row should take its alarm colour, and when the frame clears it the row should go transparent again. Otherwise operators cannot tell at a glance which alarms currently need attention.

Right now the test drives the temperature alarm at 1.1.1.1.2 active through _frame.Server.Notify with ALARMACTIVE and ALARMDATA. It checks Active, Data ("72 C"), the spoken text and TimeIssued, but it never looks at AlarmRowColor. The row colour probably isn't being recomputed when the active state changes. It may only be set once, or only when the alarm is first created. I want the colour to follow Active in both directions. That means it should be driven from the same notification path that updates Active, rather than set separately where it can fall out of step.

The test should cover both transitions. After the activation that is already there, it should wait until AlarmRowColor.Color equals Colors.Yellow. Then, under lock on _frame.Data, it sets ALARMACTIVE to 0 for 1.1.1.1.2, notifies only that code, and waits for !Active and Colors.Transparent. The clear sends no data code, so the view model must not depend on data arriving before it recolours. I use WaitUntil because the updates arrive asynchronously.